The OrderFile class has misspelled public members: a setter called ConsumerSteet and a getter called ConsumterID, next to correctly spelled siblings like ConsumerStreet2nd. The translation handler's load method is also misspelled, as loadTranlsationFile. Callers have to copy these typos. I want the members renamed to the correct spellings, ConsumerStreet, ConsumerID and loadTranslationFile, so the API reads properly and is easy to find.

In OrderFile, the street setter is named ConsumerSteet. It writes _consumer_street through Security.writeInSecureString, as the other setters do. The read-only ConsumterID property returns _consumerID. The constructor assigns ConsumerSteet = consumer_street. Only the names are wrong; the behaviour is fine. I will rename both members in place and update the constructor assignment. The backing fields and the writeInSecureString calls stay as they are.

I considered keeping the old names as obsolete aliases. These look like internal types used by this project and its tests, though, so a clean rename is simpler. Because these are public members, every caller has to move in the same change, or the build breaks. The tests read orderFile.ConsumterID when they check the order file name, the "EJV" prefix and field 10 of the decrypted order. They also call loadTranlsationFile, so the handler method gets renamed and the test calls switch to loadTranslationFile. I still need to search the rest of the solution for any other uses of the old names, including the UI code. The existing tests should pass unchanged apart from the new names. That confirms the file name format and field layout do not move.